When the payment endpoint returns an empty body, the N7HD payment request crashes instead of handling the failure. An empty reply should be treated like any other unsuccessful reply, so that it is logged and an empty response comes back rather than an exception.

Right now the body returned by MiveDorHttpClient.SendAsync goes straight into JsonConvert.DeserializeObject<DistributedResponseBase<string>>. For an empty or null body, Newtonsoft probably returns null rather than throwing. The next line then reads task1.Success, which fails with a null reference before the existing fallback path can run. That fallback, logging and returning an empty response, is exactly what we want for an empty reply.

I'll skip deserializing when the body is null or empty and leave task1 as null. Then I'll add a null check in front of the Success and Data conditions, so both an empty body and a null result from deserialization reach the same fallback. Wrapping the whole thing in a try/catch would also hide malformed JSON, and I don't intend to change that behavior. A test should feed an empty string and a null body and assert that the method returns the empty response without throwing. A valid successful envelope should still decode Data into N7HDResponse.